Filled border shapes are drawn in the wrong place when the entity carries a transform such as a block insert's matrix: the fill ignores it while the rest of the drawing honours it. The fill should follow the transform. Repeated redraws also leak GDI brush and path handles.

In this fill branch I walk borderpoints pairwise, convert each Point2D straight through PL.WorldToScreen, add the segment to the GraphicsPath shape, and fill it with a SolidBrush taken from DB.m_PenMgr.GetColor. The points never go through the transform M, so a fill belonging to a transformed entity lands at its untransformed world position. That is probably why it drifts away from the outlines, which I assume already apply M. The simplest fix is to multiply each point by M before the screen conversion. Transforming the finished path would also work, but M is a world-space matrix and screen space differs, so the per-point multiply fits better.

The brush and the path are also never released. Each paint allocates new GDI objects and they pile up. I dispose both right after FillPath. A using block would be tidier, but explicit calls keep the change small. A test should check that a translated or rotated entity's fill matches its outline, and that an identity M leaves the output unchanged.